Several test classes each carry their own small helper for finding scene objects that hold a given component. The visual tests keep a private generic one that returns the active objects with a component, while the menu tests keep a separate counter for map ants. The copies drift: one filters on active objects and the other does not. I want a single shared way to ask for the active scene objects holding a component, available to every test class, so the tests find ants the same way and future tests do not grow yet another copy.

In VisualTests there is a private static generic helper that filters Engine.Objects to those that are activeInHierarchy and have a T, returning a list. It is used for Movement in the nest test and many times for MapMovement in the map test, where the code diffs lists with Except and Intersect to pick out newly spawned explorers and harvesters. MenuTests has its own MapAnts, which counts every object with a MapMovement and does not check whether it is active. Two helpers exist for nearly the same question, and they answer it slightly differently.

The natural shared home is Play, which already has Shows, a query over Engine.Objects by name and activeInHierarchy. I'll move the generic helper there as a public static method and keep its body unchanged. Making it static fits because it does not depend on a particular play session, and call sites can write Play.With<MapMovement>() without holding an instance. Play needs a using for System.Collections.Generic so it can return List<GameObject>. I'd rather not add a separate counting helper, because callers can take Count from the list.

The edge case is MenuTests. Replacing MapAnts with the shared query means the count now leaves out inactive objects. The test counts ants, kills them via KillAnts, flushes the destroy queue, and expects fewer. It then resets AIWorkersOnTile and expects the original count back. If ants on a rival site are ever inactive, both counts shift together, so the comparisons probably hold, and counting only active ants arguably matches what the test means. That still needs a look when I run it. The VisualTests call sites change only in where the helper lives.

No new test is needed for the helper itself. What matters is that the existing visual and menu tests keep pinning the same facts: 20 moving ants in the nest, 3 explorers and 5 harvesters that appear and later disappear from the active set, and a rival site's ant count that drops after KillAnts and returns afterwards.